The busy-state data class in the Parameters project doesn't compile. It imports a `Frame.CallBack` namespace and builds every query from `Frame.TableX.o_BusyState` plus `S.Table_Sel` / `S.Table_Del`. None of these appear to resolve against the Frame library we build with now. That blocks the project build, and with it the other Parameters classes being cleaned up the same way. The class should build again and keep issuing the same select and delete statements against the `BusyState` table. Callers such as `SelectAll`, `Clear_AllBusyPiao` and `get_忙状态票列表` should see no change in behaviour.

Every query method in this class puts its SQL together the same way: a leading "select * from " or "delete from " taken from `S`, then the table name from `Frame.TableX.o_BusyState`, then a where or order clause. `DeleteBy…`, `SelectAll`, `SelectByCond`, `Clear_AllBusyPiao` and `get_忙状态票列表` all do this. The file also imports `Frame.CallBack`, but nothing in the class seems to use it. Probably none of `TableX`, `S` or that namespace exists in the Frame we reference today. The same cleanup is going on across the project: dead `using` lines are dropped, and constructor calls to Frame helpers that no longer exist are removed.

I could try to bring these members back into Frame. But Frame is shared, and a busy-state table name is only needed by this class. So I will put a small internal static class named `S` next to the class in this file. It holds `o_BusyState = "BusyState"`, `Table_Sel = "select * from "` and `Table_Del = "delete from "`. The existing `S.Table_Sel` / `S.Table_Del` references keep their spelling, so the only edit in the method bodies is swapping `Frame.TableX.o_BusyState` for `S.o_BusyState`. Making `S` internal keeps it out of the assembly's public surface. This is the same local-constants approach another file is taking with its `SQL` class for `T_Finance_JingYing`. I also drop the unused `Frame.CallBack` import.

The spacing has to be right, because the strings are plain concatenations. Both prefixes end in a space, and the where and order fragments start with one. `SelectAll`, for example, gives "select * from BusyState Order By 本机号 ASC ". The real table name needs checking against the database. If it isn't exactly `BusyState`, every method silently hits the wrong table. I also need to confirm that no other type named `S` in the `Parameters` namespace or assembly clashes with this one.

A test should pin down the exact SQL text for each method. `Clear_AllBusyPiao(5)` should produce "delete from BusyState Where 本机号 = 5". `get_忙状态票列表` should select from `BusyState` with `功能 = '打开票'`. `SelectByCond` should give "select * from BusyState Where " followed by the condition. A build of the whole Parameters project also confirms that no unresolved Frame references remain in this file.